When a message box is shown modelessly, the result a caller sees after it closes is always OK, whichever button the user pressed. Cancel, No and the other choices are lost. The caller should get the DialogResult the user actually chose.

The button handler receives a result `dr`. In the modeless branch it only calls CloseAsync. The close path then re-enables mParentForm and hard-codes `this.DialogResult = DialogResult.OK` before hiding the form. The user's choice never reaches that spot, so every modeless close reports OK. CloseAsync probably runs on another thread and cannot take an argument. So I'll store `dr` in a field just before calling CloseAsync and read it back where DialogResult is assigned. The form is hidden rather than closed so the same instance can be shown again. That means I reset the field to OK right after using it, so a later close that does not come from a button still reports OK.

The sibling WXMessageBox has the same hard-coded OK in its close path, so it needs the same field and reset. A test should pin down that pressing Cancel or No in modeless mode yields that result. It should also check that reopening the same box and closing it without a button yields OK again.